The handler that adds a new scan pattern and its rename builds two throwaway single-item arrays just to append one value to each list. It makes a short method noisier than it needs to be. I'd like it tidied up with identical behaviour.

Right now the method wraps scanStr.text in a one-element array, appends it to allowedStrings, then wraps renameStr.text in a second array. It appends that to renameStrings after a block of filler entries. The filler length is allowedStrings.Length - 1 - renameStrings.Length, worked out after allowedStrings has already grown. The -1 stands for the pattern just added, so renameStrings catches up to the old pattern count before the new rename goes on. The named temporaries add and add1 are used once each and add nothing, so I'll build the single-element arrays inline inside each Concat.

The one thing I must keep is the order. allowedStrings has to be updated before renameStrings, because the filler length reads the new allowedStrings.Length. The writes to ConfigController.Instance stay as they are. A test should check that after one add both arrays are the same length. It should also check that the last entries match the two input fields. After a preset with fewer renames, the gap should be filled with default entries, which are null rather than empty strings.